When back-side DWG output is on, a part's back-side machining still lands in the same exported drawing as its front-side work. Each part gets one file, or one merged job file, holding every feature. Operators who flip the panel need the underside operations in a drawing of their own, so the machine runs the right program for each face.

When exporting parts to separate files with back-side output on, a part that has back-side features should produce a second drawing named after the part plus a configurable suffix. That drawing should hold the underside features. It should optionally also hold the part outline and the edge (side) features. The front file should no longer contain the back-side features. Parts without back-side features should export exactly as they do now. A merged export should stay a single file.

Today the export loop clones a flattened copy of the part solid and walks its entities. It skips block features, skipped items and erased ones. Each remaining entity gets optional Cutrite layer conversion and is transformed by PlaceMat. Then CloneToExportDB puts it into newDB. In the per-part case, newDB is saved through UniqueExportName(PartName, FileNames). Nothing separates faces, so back-side holes sit in the same drawing as top-side ones, and the BackSideDwg setting cannot produce a file the operator uses after flipping the panel.

The cleanest signal for which face a feature sits on is the geometry itself. PlaceMat lays the part flat, and the flattening carries the features with it. After the transform, a feature on the underside has its normal pointing to -Z and a side feature's normal is roughly horizontal. So I read Normal.Z from Polyline, Circle and Arc, and treat anything below -0.5 as back and anything with an absolute value under 0.5 as a side feature. Any other entity type keeps a default of 1 and goes to the front file. I could have sorted by layer name instead, but layer names vary with Cutrite conversion and user mapping, while the normal does not. The one exception is the outline: it is recognised by a layer starting with "OUTSIDE" and always stays in the front file. It is copied to the back file only when IncludeOutSideWithBackSide is set. Side features likewise stay in front and are additionally copied when IncludeSideFeaturesWithBackSide is set.

The split applies only when MergeExportFiles is off, BackSideDwg and BackSideFileSeparate are both on, and Part.HasBackSide is true. In a merged export, parts sit side by side in one job file, and a per-part back file has no sensible place there. For that reason the merged path stays as it is. Parts without a back side never open a second database, so their output is unchanged.

The back drawing needs the same treatment as the front one. When SeparateBack is true, I open backDB, its transaction, model space and layer table up front, next to newDB's. In the per-part branch I run MapUserLayerNamesAndColors on it with Part.Thickness. When ShiftOutSideToZero is on, I shift it by the same FlatExtents minimum, so both files share an origin and the operator can register the flipped panel. Then I commit, save and dispose it. The name is PartName plus Settings.BackSideFileSuffix, passed through UniqueExportName with the same FileNames collection so it cannot collide with another part's file. I still need to check that the settings class exposes BackSideFileSeparate, BackSideFileSuffix and the two include flags with sensible defaults, and that Part.HasBackSide is set reliably before export. I'll also extend the procedure's doc comment to describe the second file.

One edge worth noting: a feature whose normal is exactly sideways but which sits on the outline layer counts as outline, not as a side feature. An entity type other than the three I read, such as a line on a back face, will land in the front file. That is acceptable for now since holes and pockets come through as circles, arcs and polylines.

The test should build a plain panel with one hole drilled from the top and one from the bottom. It should export with BackSideDwg and BackSideFileSeparate on, restoring them in a Finally block. Then it should assert that the part's main drawing and the suffixed drawing each contain exactly one circle. That pins down both that the back hole leaves the front file and that it arrives in the back file.